The daily sync first deletes today's local payment, receipt and gift certificate rows, then asks the server for fresh copies and inserts them. The deletes are committed before the server is contacted, so if any of the three server calls fails, today's local data is simply gone and nothing replaces it. The sync should be all or nothing: today's rows are replaced only when every server call succeeds and the new rows are inserted. If anything fails, the local tables should stay exactly as they were before the sync started.

Today the sync runs in two separate `TransactionScope` blocks, each built with the default constructor. The first removes today's rows from `payment_tbl` and the two other groups, saving each group inside that scope. By the time the second scope starts, those deletes are already committed. The second scope calls `syncSaleReceipt`, `syncPayment` and `syncGiftCertificate` in order and inserts whatever came back. It calls `scope.Complete()` only when `successful` is still true. So a failed server call correctly rolls back the inserts, but the deletes from the first scope are past rolling back. The local tables end up with today's rows missing.

I want both scopes to enlist in a single `System.Transactions.CommittableTransaction` that I create up front. I pass it to each `TransactionScope` constructor, and I call `Commit()` on it right after `scope.Complete()` inside the `if (successful)` branch. A scope built over an existing transaction does not commit it on `Complete`. That gives me one commit point, after all three calls have succeeded. I could instead wrap both blocks in one outer ambient scope. But the deletes and inserts are already laid out as two sibling scopes with their own save calls, and an explicit transaction lets them stay as they are. It also makes the single commit easy to find.

There are some side effects. The transaction now stays open across the network calls, so locks from the deletes are probably held longer than before. I also need to check whether the connections used by the two scopes stay on one connection or might escalate to a distributed transaction. If the first scope is disposed without completing, the shared transaction is aborted, and the second scope should then fail rather than insert. On the failure path nothing commits the transaction. How it is ended and released there still needs a look. The comments around both scopes and the three server calls describe the old split behaviour and have to be rewritten. The unused `l_TxOption` stays as it is.

A test should make one of the server calls throw partway through, for example `syncPayment`, with today's rows present. It should then check that those rows are still in all three tables. A second test should check that when all three calls succeed, today's old rows are gone and only the server's rows remain.